Our ADO data-access methods clean up their database command objects by hand. Each method disposes the command once inside the catch block before rethrowing, and again after the try/catch on the normal path. This duplication is fragile, because any new exit path can leak a command. We want every such method to release its command exactly once on every exit, with logging and rethrow behaviour kept as it is.

Today each method, for example ADODeleteRelation, ADOInsert and ADOUpdate here, and the cmd/oledbAuthorCmd equivalents elsewhere, follows the same shape. It runs the command in a try block. The catch logs via Console.WriteLine, calls Dispose, and rethrows with a bare throw. A second Dispose follows the try/catch for the success path. That is correct only as long as nobody adds a return inside the try or an exception type that bypasses the catch. It also doubles the cleanup code in every method.

I'll move the single Dispose into a finally block and drop both manual calls. I prefer that to a using statement because the command is probably declared and configured before the try. Keeping the existing try/catch intact leaves the logging untouched, including the variants that print only the message. The bare throw still preserves the stack trace.

The same pattern sits in several sibling files, and all of them need the same treatment, including ADOClearEnumValues and ADOInsertEnumValue.

A test should check that the command is disposed once after a successful execute. It should also check that when execution fails, the command is disposed and the original exception reaches the caller.